In the exception handler, the variable that holds the path of the error log file is called `root`. That name suggests a root directory, but the variable actually holds the full path of the "errorLog.txt" file that sits next to the executing assembly. Anyone reading or extending the diagnostic dump has to stop and work out what `root` means. The variable should be renamed to something that describes its purpose. Behaviour must stay exactly the same: the same file in the same location, with the same contents written in the same order.

When the main work throws, the catch block builds a path by combining the directory of `Assembly.GetExecutingAssembly().Location` with "errorLog.txt". It clears the console and prints a red message, with an extra hint about loose points in some cases. It then truncates the file with `File.WriteAllText` and appends a series of lines: the exception text, the counts of `OBJ.vertices`, `OBJ.faces`, `OBJ.f` and `OBJ.v`, and the length of each entry in `f` and `v`. All of these writes go through a local named `root`. That name is misleading, because the value is a file path, not a directory or any kind of root.

I'll rename it to `errorLog`, which matches the file name it points to and makes every `File.AppendAllText(errorLog, ...)` call read naturally. I considered splitting the value into a directory variable plus a file name, since the `Path.Combine` call suggests that shape. But nothing else in the block uses the directory on its own, so a second variable would only add noise. The rename is purely local to the catch block. I still need to check that no other `errorLog` identifier is already in scope in that method, and that I replace every use of `root` in the block so none is left pointing at a name that no longer exists.

No behaviour changes, so there is no new edge case. The same path is computed, the file is truncated before it is appended to, and the loops over `OBJ.f` and `OBJ.v` are untouched. The only real check is that the code still compiles. If there is a test that triggers the failure path, it should confirm that "errorLog.txt" next to the assembly still contains the exception text followed by the count lines in their current order.